The upgrade popup (P5UI_212_upgrade) ignores what it is opened with if code opens it before its first frame. A caller asking for "coin", 300 gets a popup whose message and upgrade click report the stone/10 defaults, and whose icon does not follow the type. The popup should keep the type and amount it was opened with: message, click report and icon should all match. The toggle buttons on the lobby panel (P5UI_100), such as the social button, should also change their look when clicked. Without that the player cannot tell which one is selected.

The prototype-screens test checks a button on each screen. Today it expects the P5UI_212_upgrade click to log "type = stone , 10" and the message label to read the "21200" text plus "10". That looks like the popup's defaults. Probably its own initialisation runs on the first frame and overwrites whatever OpenWindow stored, so a call made before that frame is lost. I still need to check where those defaults are assigned in P5UI_212_upgrade. The fix belongs in the popup: the defaults should apply only when nothing was passed in, or be set early enough that OpenWindow wins. The alternative is to make callers wait a frame before calling OpenWindow. That pushes the popup's ordering problem onto every caller, so I'd rather not.

The icon should follow the type too. For coin the test will expect the m_Icon sprite to be "ICNIT000". ICNIT001 already appears as the day-one reward icon on P5UI_111, so the two names are clearly distinct sprites. I still need to confirm in the popup code which sprite stands for which type. The window must also update the message, the click report and the icon together from the same stored values, so they cannot disagree.

For the lobby panel P5UI_100, clicking m_SocialButton should swap its sprite to the selected look, "BTNCmn04b". I need to see how the other toggles on that panel are wired. I'll make all of them switch their look the same way rather than special-casing the social button. Whether a toggle also resets the look of its siblings still needs a look at the panel's design.

In the test, I'll call OpenWindow("coin", 300) on the popup found through Engine right after StartMahjong, before any frame runs. The popup then exercises the path that is broken today. The click row in the screens table should then expect "type = coin , 300". After opening through btnP5UI_212_upgrade, the message should be the "21200" text plus "300" and the icon "ICNIT000". The P5UI_213_vip row still expects stone/10, which checks that the fix is local to the upgrade popup. The lobby check is short: open btnP5UI_100, click the social button, and assert the sprite name.